The ship builder for PaybackBruiserZ1 names its shield maximum "hullBase", even though the value only feeds the shield cap and hull stays at 6. This misleads anyone tuning the elite. Please make the names read correctly without changing any stats or behaviour.

Right now BuildShipForSelf picks 16 when harder elites are on and 12 otherwise. It stores that in a local called hullBase, and the only thing that reads it is shieldMaxBase. Hull and hullMax are set on their own, both to 6. The comment has to explain that the name is wrong, which tells me the fix is a rename to shieldMax, not another comment. Once the name is honest, the comment can simply say what the value is. The method also builds a Ship into a local called result and returns it on the next line, so I'll return the new Ship directly. Nothing else in the method needs the reference.

This is cleanup only. The numbers, the character type, the chassis and the parts list all stay the same. The same cleanup is going on in Ship, where literal durations become named constants and a nullable comparison is simplified. That is consistent with this work but does not change what this file relies on. A test only needs to pin the values: a built ship has hull and hullMax of 6, and shieldMaxBase is 16 or 12 depending on GetHarderElites.